The Additional Medicare Tax figures in the per-filing-status data are wrong. Every status uses a 9% rate instead of the statutory 0.9%. The thresholds are also swapped between married filing jointly and the status defined just before it, probably single. Both the Additional Medicare Tax and the Net Investment Income Tax thresholds are affected: married filing jointly shows $200,000 when it should be $250,000, and the other status the reverse. As a result, computed Medicare surtaxes come out roughly ten times too high and start at the wrong income. Correct rates and thresholds are needed for accurate returns.

Each filing status gets an AdditionalMedicareBracket and an UnearnedIncomeMedicareContributionBracket, each built from a threshold and a rate. Today every AdditionalMedicareBracket uses a rate of .09M, which is 9%. The statutory Additional Medicare Tax is 0.9%, so this is a misplaced decimal. Any wages above the threshold get taxed ten times too heavily. The UnearnedIncomeMedicareContributionBracket rate of .038M (3.8%) is already correct.

The thresholds are also crossed. The block that comes before the MarriedFilingJointly data, probably single, uses 250000, while the MarriedFilingJointly block uses 200000. The comment about other amounts being half the MarriedFilingJointly values, and the married-filing-separately block at 125000, both point to joint filers being the 250000 case. So I swap the two thresholds in both brackets for those statuses. I change the rate to .009M in all four blocks, including the married-filing-separately and surviving-spouse ones, whose thresholds I leave as they are. I change only the literals and keep the Bracket(threshold, rate) constructor form. A Bracket holds the threshold first and the rate second, so the order matters here.

The Bracket values feed whatever routine computes the surtaxes, so that code probably needs no change. It is still worth a look at how the rate is applied, in case anything there compensated for the 9% figure. Tests should pin each status. A married-filing-jointly household with $300,000 of wages should owe 0.9% on $50,000. The same wages for the probably-single status should be taxed above $200,000. Married filing separately should start at $125,000. The net investment income thresholds should follow the same corrected per-status values.